On the list of cash registers, the add and modify buttons do nothing, so no register can be created or renamed. A receipt (KP) now has to name a register, which also numbers it, so without registers no receipt can be stored. Adding should ask for a name and create the register, and modifying should rename the focused one.

Right now DodajRejestr and ModyfikujRejestr have empty bodies, so the list's buttons do nothing. A register has no editor window of its own, and its only user-facing field is Nazwa. A simple XtraInputBox asking for the name is therefore enough, and a separate form would be more than it needs. For adding, a blank or cancelled input (IsNullOrWhiteSpace) must add nothing. Otherwise I create an xRejestrKasowy on Dane.Session with the trimmed name, make it WybranyRejestr, and save it. For modifying, I take the focused row from WidokListy. If there is no focused register I return, and I prefill the box with its current name. A blank name again leaves it untouched. After saving I call Otworz so the list shows the new name. Whether adding also needs a refresh is worth checking.

A test should click PrzyciskDodaj_ItemClick_1 with a typed name and find exactly one stored register with that name. It should then show that KPOkno offers this register and numbers successive receipts KP/0001 and KP/0002 for the current year.